The skin unlock popup never appears: when a skin is unlocked, nothing shows, so the player gets no feedback. The skin help popup also slides in without showing the skin it was opened for. Both popups should display the chosen skin and animate in.

Right now ShowUnlockPopup has an empty body, so unlocking a skin does nothing on screen. SkinHelp already moves SkinHelpPopUp to SkinHelpStartPosition and tweens it to the local origin with an OutBack ease over 0.3 seconds. But it never passes the skin to the popup, so the popup probably keeps whatever content it last had. The fix is to call Set on each popup with the skin before animating it. The second argument marks whether this is the unlock variant: false for help, true for unlock.

For the unlock popup I'll reuse the same pattern: set showingUnlockPopUp to true, activate the popup's GameObject since it is likely inactive, place it at SkinUnlockStartPosition and run the same tween. I still need to check the popup's Set signature and where showingUnlockPopUp gets reset on close. A test should check that an unlock makes the popup active and shows that skin's content.